BatchRule is an empty abstract class right now. It is documented as a rule that handles a transaction's items together after they are made, but it has no members, so the transaction manager has nothing to call and subclasses have nothing to override. I want it to become usable. The transaction manager should be able to pass it a transaction's items and a rule context. Rule authors should be able to handle items one at a time, or take over the whole batch, and run setup before the batch and cleanup after it. Without this, batch-style rules cannot be written.

Today BatchRule is a bare abstract class. It has only a doc comment and a few using directives it never uses: System, NationalInstruments.Core, Envoys and Linking. It has no entry point, so any batch rule the transaction manager is meant to run has no contract to implement. I am giving it one public non-virtual entry, ExecuteRule, which takes the items as an IEnumerable<TransactionItem> plus an IRuleExecuteContext. Subclasses get protected virtual hooks: a begin hook, a core pass, and an end hook. I keep the entry point non-virtual so the begin/core/end order is fixed and a subclass cannot skip its hooks by accident.

The default ExecuteCore loops over the items and calls a per-item Execute, which does nothing unless overridden. This way a simple rule only overrides the per-item method, and a rule that needs to see all the items at once overrides ExecuteCore instead. One edge case matters here. A rule may make more changes inside the same transaction, and that could add to the collection while it is being enumerated. So the default loop first copies the items into a new List and iterates over the copy. Items added during the pass are probably not seen by this rule in this pass.

The unused usings go away; only System.Collections.Generic stays. The transaction manager and other callers still need to be checked to confirm they call ExecuteRule. A test should show three things. First, the begin hook, every item, and the end hook run in that order. Second, adding items from inside Execute does not throw. Third, the end hook still runs when ExecuteCore is overridden.